The shared libraries this code depends on now live under the OBROTRA root namespace instead of KSI. The reservation print form still refers to the old KSI names for the chart tool and user-setting imports, the POS print document manager and the default-printer lookup. It therefore no longer builds against the renamed libraries. The form should compile and print reservation slips exactly as it does today.

This form imports KSI.OKChart.Tool and KSI.OKChart.Tool.UserSetting. When it builds the reservation slip it fully qualifies KSI.CustomC1PrintPreviewControl.UDPC1PrintDocumentManager4POS. When IntTarget is not 0 it looks up the printer with KSI.Tool.SystemInfo.GetDefaultPrinterName. Every one of those names moves to the OBROTRA root. The fix is to swap only the root segment and leave the member names as they are. UDPC1PrintDocumentManager4POS keeps P출력내용 and P용지출력너비, and its Print2POSPrinter takes a printer name, so the calls here line up. I could instead add a project-level namespace alias for KSI. That would hide the rename and leave this form inconsistent with the sibling forms and commands, which spell out OBROTRA directly, so I'm not doing it.

Nothing about behaviour should move. The receipt path still goes through ReceiptPrinter.GetReciptPrintDeviceName, and the 150mm width still applies only to the default printer. Print2POSPrinter currently prints nothing until the device work lands, so a test can only check the setup. It should confirm the form compiles and the slip is composed: the centred "예 약 확 인" heading followed by Func환자예약문자열. It should also confirm that the correct printer name is chosen for each IntTarget value. Any remaining KSI references elsewhere, such as region labels, still need a sweep.